The battery history and the display code refer to device presence and charge states by names that don't match the core model, so they don't agree on what "online" or "charging" means. Slow charging must count as charging for the history's rising run, like normal charging.

BatteryHistory skips any device whose Presence is not Connected. It also treats Charging or Calibrating as a rising reading. The display policy, the main window and the new tests all work with Presence.Online, and with Charging, ChargingSlow and Complete as the charge states. So the history's filter and its rising test refer to states the rest of the app doesn't use. A slow-charging device would feed the falling run instead of the rising one. I align the history on Online, and make rising mean Charging or ChargingSlow.

Complete, or external power, still counts as charging for the log and stops the falling run, but it does not extend the rising run. The comment needs to name ChargingSlow too. The tray bolt and "time until full" checks in the other files move to the same pair of states, the tone check moves to that pair plus Complete, and the connection notifier's flag is renamed. A test should check that a ChargingSlow reading extends the rising run. It should also check that an offline device logs nothing.